The builder code for the AST nodes is full of redundant casts. These include casting null to a type, casting Build() results back to the type they already have, and casting to object before null checks. They make the builders harder to read and trigger analyzer warnings. I want these casts gone with no change in behavior, starting with the simple data type builder's BuildImpl.

BuildImpl in the simple data type builder has two paths. With an Origin, it calls Origin.Copy and passes typeAlias plus a size wrapped in Option.New. The size comes from the pending dataTypeSize.Builder if there is one, or from the stored value if not. Without an Origin, it passes the same pieces to PgEmit.Instance.SimpleDataType. Both paths cast the builder's Build() result to SqlDataTypeSize, which it probably already returns. The typeAlias argument is written as a conditional that casts null and typeAlias to SqlTypeAliasKeywordBase. The compiler can infer all of this without the casts, so they are noise. I drop them but keep the explicit Option<SqlDataTypeSize>? cast on the Option.New argument, because that one fixes the nullable type passed to Copy.

The conditional on typeAlias now returns typeAlias in both branches. I leave it in place for this cleanup. Removing the SqlDataTypeSize casts only compiles if Build() is typed to return SqlDataTypeSize, so that needs a compile check. A test should confirm that a pending size builder still wins over the stored value on both paths, and that a missing member still surfaces as the builder's exception. The same cleanup applies across the other builders: the varbit, into-clause, truncate, copy-with, reset-option and role-option code.